A name that addresses a collection member, in the form collection.index.member, currently gets no TLO id, so it reads as unknown (0). Such names should resolve to the id of the item the member refers to, including a TLO owned by the driver itself, so members of collections can be used like plain items.

Today GetTLOId looks the name up with GetItemByName on the online or offline device. If that fails, it checks whether the name is a static text reference, and otherwise returns 0. A collection member is not an item name of its own, so it falls through and comes back as 0. Another doc comment even claims the descriptions have no collections, which will no longer hold.

Before the static text check, I will add a branch that asks the device for the reference behind a member name through a new GetMemberReference. That reference goes to _pDeviceDriver.GetTLOId, so it resolves like any other name and may end up at one of the driver's own TLOs. I deliberately do not call AddId here, because the driver-level lookup owns that id. I also need to fix the comment on Recalculate. Tests should check that a member resolves to the same id as the item it refers to, that a target owned by the driver resolves, and that an unknown member still gives 0.